The goods-return form crashes in several ordinary situations. It throws on opening when no employees exist to fill the buyer list. Saving an edited return line with a quantity of 0 is accepted. That leaves a line that later fails when it is clicked, because its unit price is worked out by dividing by the quantity. Writing back stock fails when the stored stock amount is a decimal string or is empty. The form should open with an empty buyer list, refuse a zero quantity on edit as it already does on add, and update stock reliably.

On load, the form calls InitInfo and then sets cmbBuyer.SelectedIndex to 0 without checking anything. InitInfo binds the employees only when rows exist, so with no employees there is no index 0 and the assignment throws ArgumentOutOfRangeException. The least invasive fix is to select the first item only when cmbBuyer.Items.Count is above zero. Binding an empty source would change InitInfo's behaviour elsewhere.

The edit path checks the name but not the quantity. CheckData already rejects 0 when a line is added, but an edited line can still be saved with nudAmount at 0. When that row is clicked later, txtPrice is set to nudMoney.Value divided by nudAmount.Value, and decimal division by zero throws. I'll add the same "请输入要退商品的数量！" exclamation to the edit path and return focus to nudAmount. I'll also reword the comment next to the division, because both paths now guarantee a nonzero quantity. Rows already saved with 0 still divide by zero on click, and this change does not cover them.

In the stock write, GetAmount is a string that comes straight from GoodsAmount. Convert.ToInt32 on a string does not round. It throws a FormatException for a value like "3.00" or "2.5". The comment above the call describes rounding half to even, which is what Convert.ToInt32 does for a decimal. So I'll parse with decimal.Parse first and then convert, and the comment becomes true. The same problem sits upstream: when GoodsAmount is null in the database, ToString gives "", and decimal.Parse would throw. I'll assign GetAmount only when the row exists and the value is non-empty. What GetAmount holds in the other case depends on the else branch, which I still need to look at. It should probably be a parseable default such as "0".

Tests should cover four cases. The form should open with no employees bound. Editing a line to quantity 0 should show the warning and leave the row unchanged. UpdateStock should accept a decimal-formatted amount, with 2.5 rounding to 2 and 3.5 rounding to 4. A stock row with an empty GoodsAmount should not crash the lookup.